Clean out stale using directives across the Stack view-model layer and other files. Many files import namespaces they no longer reference, including view namespaces in view-model files. This clutters the code, hides real dependencies and keeps layers falsely coupled.

This view model in Privizo.Pages.Stack.Common.ViewModels imports ten namespaces under Privizo.Pages.Stack.Common.Views. They cover the StackEvents and StackNodes views: basic_unit_price, common, special, construction_package, machine_operation, notation_code_only_used, sundry_expense and yardstick. As far as I can tell the file only relies on System, Privizo.Core, Privizo.Core.Interfaces.Stack and Privizo.Types. The view imports probably date from code that has since moved elsewhere. They make the view model look as if it depends on concrete views when it does not. I'll drop only the view imports and keep the other four.

The same cleanup applies to the sibling view models and the other files, where stale imports point at obsolete namespaces, services or unrelated pages. With C#, removing an unused using cannot change behaviour. The one risk is an import that only supplies extension methods or a type I overlooked, and the build will catch that. No new test is needed. The check is that the solution builds with no new errors.